When the daily rates dialog saves new rates, every page instance that was ever created keeps getting notified. This happens even after the page has left the screen, and it keeps those pages alive. Only a page that is currently shown should react to rate updates and refresh its gold rate display.

Right now the constructor subscribes UpdateGoldRateDisplay to dlgDailyRates.RatesUpdated, and nothing ever removes that handler. The event is static, so its invocation list holds a reference to every page built so far. A page that has been navigated away from stays reachable and keeps running UpdateGoldRateDisplay on a detached visual tree whenever rates are saved. The page already has an Unloaded handler that stops _statusTimer, so that is the natural place to unsubscribe.

I subscribe in a Loaded handler instead of the constructor. If the page is shown again after being unloaded, it then resubscribes, and Loaded paired with Unloaded keeps the handler count at one while the page is shown. Passing the same method group on both sides lets the removal match. A test should check two things: after Unloaded, raising RatesUpdated does not call back into the page, and a load/unload/load cycle ends with exactly one subscription. The timer is still not restarted on reload, and that is unchanged.